Across the data-access layer, every call to Log.Write passes its severity as a bare integer: 2 on every error path in these DAO classes and the generic persistence base, 0 on the debug trace lines that fire when a result table comes back. A reader cannot tell what 2 means without looking up the logger, and grepping for error-level logging is awkward. I want every one of these call sites to state its level by name, using levels the logger itself exposes, so intent is obvious at a glance. Logged behaviour and message text must not change.

In this DAO file, every catch block calls Log.Write(message, 2). That covers ListProjectsByState, UpdateTasksState, the two out-of-date list methods, the count method and ListProjectsByName. The same pattern appears in the sibling DAOs and the NHibernate base class, where 0 also marks the "table returned" trace messages. The numbers carry the meaning, but nothing at the call site says so. I am going to use the named levels on Log, Log.ERROR for 2 and Log.DEBUG for 0. I still need to check that these constants exist on Log and hold exactly those values. If they don't, the mapping is wrong and messages would quietly go to a different level.

I could wrap the logger in helper methods such as LogError. But that adds API surface, and every call site would need reshaping. Putting a named constant where the literal was keeps each edit to a single token. The parameter type stays as it is, and the change is easy to review across many files. Changing only this file would leave the codebase half-converted. So I'll sweep the other DAOs and the generic base class too, and any further files that still pass literals.

Several things stay exactly as they are. Some messages name a different method than the one that failed: two catch blocks here both say GetPrj_ActionPlanItem_ListByStartOutOfDate. UpdateTasksState still dereferences item.ID inside its catch, so a null item still throws from there. I'm leaving message text and control flow alone so that existing log searches keep matching. The only change is how the level is written.

A test should pin down that Log.ERROR equals 2 and Log.DEBUG equals 0. It should also check that a forced SqlException in one of these methods still writes at the same level it did before. Grepping for Log.Write calls with a numeric second argument gives a cheap check for stragglers.